The tests exercise the generator form's button and text box directly, but nothing checks that launching the program actually opens that window. A test should start the program the way a user does and confirm that the generator window is what appears, so a broken entry point gets caught.

The existing test class builds the form itself, clicks its button and reads the text box, so the startup path through Program.Main is never run. If Main opened the wrong form or failed before showing one, every current test would still pass. I want one test that calls Program.Main and checks which form it opens. Main probably runs a message loop and blocks, so I hook Application.Idle, which fires once the loop is pumping and the form exists. In the handler I unsubscribe first so it runs only once, take Application.OpenForms[0], and call Application.Exit so Main returns and the test can finish.

I assert with Assert.IsType on GUIDGenerator. That way a null form or the wrong form type both fail clearly. The test class needs System for EventHandler. I still need to check whether Main needs an STA thread under xunit, and whether it is accessible from the test project.